Calling SchedulerApi.DeleteTask currently does nothing. A deleted scheduled task stays in storage and keeps being returned by GetScheduledTasks, so it can still run. Deleting a task should remove it for good, and a missing task should be reported as an error.

DeleteTask(ScheduledTask task) has an empty body, so callers get no error and the stored row survives. Any later read, such as GetScheduledTasks, still finds it. The fix follows the pattern the API probably uses elsewhere. I open a session from SessionManager.Instance, load the ScheduledTaskData by task.Id, delete it and flush so the delete reaches storage before the session closes. I don't delete a transient object built from the ScheduledTask DTO. Loading the persisted entity first means the session deletes a real instance, and it gives a clear place to detect an id that does not exist.

When session.Get returns null, I throw an ArgumentException that names the id. Everything is wrapped in the "SDK Policy" exception handler, which rethrows when the policy says to. Whether that policy rethrows for this case still needs a look, because otherwise deleting an unknown id could be swallowed quietly. A test should create a task, confirm GetScheduledTasks returns it, delete it, and then check two things: the listing no longer contains it, and session.Get<ScheduledTaskData> returns null for its id.